The end-to-end test classes each keep their own copies of the same UI paths, such as the level-up button, the settings screen, the guide button and the top bar. They also each carry their own "past the tutorial" host setup, their own regex to read a `pos=(…)` out of a tree line, and their own temp save-directory setup. The copies have already drifted apart. When a screen moves or a path changes, several classes must be edited in step.

I want one shared definition of these screen paths and helpers that every test class uses. The tests should keep checking the same behaviour.

Right now CoreLoopTests declares Game, LevelUp, Pop and Btns as private constants. It also has a static Pos that regex-parses a tree line and returns only the x and z components. Several tests spell out long literal paths inline: the guide button, the settings button and item, the turntable and its back button, the achievement button. SystemTests and WorldTests have overlapping constants (Top, Settings, Guide), and each has its own PastTutorial. Those differ: SystemTests only sets IsCompleteAllGuide, while WorldTests also sets CurGuideIndex to 7. WorldTests has yet another regex-based Pos that takes an axis index. The root problem is plain duplication, and it has begun to diverge.

I'll move the paths into one static Ui class and pull it in with `using static Ui`, so call sites still read as bare names like LevelUp, Top and Settings. The entries stay `const` so they can still feed other constants. WorldTests' Coins, for example, can become Top plus a suffix. The helpers belong on the types they work with. Position parsing goes on Output as a static Pos. The tutorial-skipping host and the temp save dir go on GameHost as PastTutorial and InProcessSave. A shared base test class would be the other obvious choice, but some classes are in the "InProcess" collection and some are not, and static helpers avoid tying them together. Keeping the paths as constants also leaves the run scripts readable as strings.

One detail needs care. The old CoreLoopTests Pos returned a two-element array of x and z, so the customer-at-device check compared index 1. The shared Output.Pos will return all three components, so that comparison must move to index 2, or it will silently start comparing y. Another detail is the trailing slash. The old tree command used Game plus "_Tsfm_Top" with no slash, but the shared Top ends in a slash. SystemTests already runs tree on Settings, which ends in a slash, so the tree command probably accepts one, but I should confirm the level-up tests still find their nodes. The shared PastTutorial also has to serve the classes that set only IsCompleteAllGuide as well as WorldTests, which also set CurGuideIndex. I'll check that setting both does not change what CoreLoopTests and SystemTests observe.

Once the helpers are shared, the Regex, IO and, in WorldTests, Globalization imports drop out where nothing else uses them. DoubleExpDoublesTheGainNotTheBalance calls InProcessSave in place of setting GAME_SAVE_DIR itself. While I'm tidying, I'll fold tests that replay the same opening steps into one longer scenario. In SystemTests, the sound/music toggle test and the survives-a-restart test merge. In WorldTests, the vending bubble test and its comes-back-after-60s test merge. The output indices in their asserts have to be renumbered to match the new command sequences.

In the language test I'll trim the en-US and zh-CN lookups and keep the missing-key, zh-TW and fr-FR cases. I need to check that the trimmed cultures are still pinned somewhere else so coverage doesn't quietly shrink. The surrounding save and restore of CurrentUICulture stays as it is.

Verification is that every test asserts exactly what it did before. Coins, levels and prefs after the level-up and restart scenarios must match. The customer must still be found within 0.3 of the device on both horizontal axes. The vending machine must still pay at least 300 on both collections. A misplaced output index or path would show up as a null line or an out-of-range output.